When a city loads, its garbage is never requested, so no garbage appears there and players cannot collect it. Loading a city should fetch its garbage and show it. Tapping a piece should collect it and refresh the garbage. If a new piece finds no free spot, the game should skip it and keep running normally.

The city load handler fetches the building list and queue, then unit production, but never queues request 2053 for the city's garbage. So nothing puts garbage on the city map. I'll queue 2053 with the current city id right after the buildings are handled. That turns on the placement code, which has a hole. Inside the while (!isGood) loop that tries tiles for a piece, isOut is never reset at the start of each attempt. A value left over from an earlier try can carry into the next one. When no free spot exists, this probably leaves the loop stuck or wrong instead of giving up. Resetting isOut to false each time round, next to tile = 0, is the smallest fix. It keeps the existing search logic as it is.

The existing gift test is the natural place to cover this. Its map has a single garbage place, at 44:52. The test should wait for "getter 2053 1" and answer with one piece at position 2, then tap it. After that it expects 43 with city, type and position (1 1 1), followed by a fresh 2053. The new piece then has no free place. The test checks the game is still responsive by going on to open the map and take the 51:51 gift as before.